The tutorial code no longer compiles. The ending step still checks the language against `Language.JAPANESE`, but the rest of the project now uses `LanguageType` with `Japanese`. Most tutorial steps don't involve a particular maid, so callers of `InitMode` should be able to leave out the colour and get a sensible default.

Right now, when `m_eTutorialType` is `Tutorial.Ending`, the tutorial logs "CompleteTutorial" to Facebook whenever the system language is not `Language.JAPANESE`. The language accessor now returns `LanguageType`, and its members are `Japanese`, `Thai` and `NONE`. The old comparison no longer type-checks, so I'll compare against `LanguageType.Japanese` and keep the condition the same: Facebook logging only for non-Japanese. I still need to look at what `GetLanguage` returns when the value stays `NONE`. In that case the event would still be logged.

`InitMode` currently requires a `MaidColor`. I'll give it the default `MaidColor.Yellow`, the first colour that `MaidManager.ChangeColor` iterates from, rather than adding an overload. Existing calls that pass a colour keep working. A test should check two things. First, an ending tutorial under a non-Japanese language fires the Facebook event and a Japanese one doesn't. Second, calling `InitMode(eType)` alone selects Yellow.